The web-flow service no longer builds after moving to the newer FortisBlue data-contract library. In this file, calls that audit a workflow event with only attribute names and new values have no matching helper. Mask parsing compares against an enum member that probably no longer exists. Some Visual Basic helpers are used without their namespace. I want it compiling again, with auditing and mask formatting behaving as before.

Today the audit helpers give a name-only form, which passes null for everything after userInfo, plus a full form with seven arguments. Callers that pass attribute names and new values but no previous values or document ID probably hit a compile error, because no five-argument form exists. I'll add a thin overload that forwards to the full form with null previous values and a null document ID. That follows the delegating style of the existing name-only form and avoids touching every call site. It matches the small pass-through overloads going into the authentication helpers elsewhere.

The mask parser branches on enumFormatType.Alpha. In the new enum the character format is probably named Character, so I'll compare against that. The branch body, which keeps only #, @, ! and * and drops literals, stays as it is. A test should check that "###-@@" still becomes "###@@" for the character type. It should also check that a five-argument audit call records nulls for the previous values and the document. The Microsoft.VisualBasic import probably covers helpers used further down, so that still needs a look.